Hash validation on this download model rejects valid SHA-1 hashes. A value is accepted only if it is exactly 64 hex characters, so a correct 40-character SHA-1 digest fails even when SHA-1 is the selected algorithm. SHA-1 hashes must validate; other algorithms keep the current rule.

Today the Validate routine builds one regex, `^[A-Fa-f0-9]{64}$`, and applies it whenever `HashOption.Value` is non-null. That length fits a SHA-256 digest. The model also has a `HashAlgorithmOption` whose enum includes `Sha1`, and a SHA-1 digest is 40 hex characters, so every correct SHA-1 value yields the "Invalid value for Hash" result. The cause is that the pattern ignores the chosen algorithm.

I'll pick the pattern from `HashAlgorithmOption.Value`: `^[A-Fa-f0-9]{40}$` for `Sha1`, the existing 64-character pattern otherwise. An unset algorithm falls to the 64-character rule, which is probably the prior default. Any other algorithm also stays on 64 characters; if the enum has more values, that still needs a look. The error message embeds the regex, so it will report the correct pattern either way. Tests should check that a 40-hex hash passes with Sha1 and fails without it, and that a 64-hex hash still passes for the non-SHA-1 case.